Importing annexure CST payment rows fails when a tax paid amount has a fractional part, such as "1250.50". The error stops every remaining row in the batch from being inserted. Amounts with decimals should import with their exact value, and the rest of the batch should continue.

When building each CST row, the code fills TaxPaidAmount with Convert.ToInt32 on the text in AnnePaymentCST[1, i]. Convert.ToInt32 only parses integer text, so a value like "1250.50" throws. The existing comment says the catch then gives up on the remaining inserts, so a single paise-bearing amount loses the rest of the batch. Tax amounts can have fractional parts, so this breaks ordinary input.

I'll use Convert.ToDecimal. Decimal keeps the cents exactly, where double would not, and rounding to an integer would quietly corrupt amounts. I still need to confirm that the TaxPaidAmount column in the dataset schema and the database can hold a decimal value. If it is typed as an integer, it probably has to change as well. An empty string still throws, so that case stays as it is. Parsing follows the current culture. A test should import "1250.50" and a whole number like "1250", and check that both rows are stored with exact values.